The plugin data interface lets a caller read welder abnormal pre-detection configs and expected-info lists, but not fetch a machine's detection records for a time period, and not save changed pre-detection (andon) configs. Plugins need both to review detection history and persist settings.

Today this class gives read-only access to welder abnormal data. GetWelderAbnormalPreDetConfigs finds WelderAbnormalPreDetConfig entries by McIds, and GetWelderAbnormalDetExpInfoList returns every WelderAbnormalDetExpInfo. Nothing queries WelderAbnormalDetData, and nothing writes configs back. The plugin interface needs a search method and an update method, and this class has to implement both. For the search I reuse the existing Find helper with an anonymous filter, the same way the config lookup does. I pass McId, and I map StartDate and EndDate onto ProcessEndDateFrom and ProcessEndDateTo, so records are picked by when processing ended, not when it started.

For the update I call Put once per config, keyed by McId. The existing reader looks configs up by McId, so one config per machine keeps reads and writes consistent. If the list holds two configs with the same McId, the last one probably overwrites the first. An empty list does nothing. Tests should check that the date bounds filter on process end, whether those bounds are inclusive (that still needs a look), and that an updated config reads back through GetWelderAbnormalPreDetConfigs.